Saving the active missions writes each mission's reward quantity with an explicit cast to double, and the mission component does the same kind of casting when it rolls, displays and pays out the reward. The completion value and goal, saved right beside it, need no such cast. The extra conversions are noise: they make the save code read as if the reward were a different kind of value and invite copy-paste drift between the three mission slots. I want these redundant casts gone, with the saved and loaded reward amounts, the displayed prize text and the money granted all staying exactly as they are now.

When missions are persisted, each of the three active slots stores its type, reward type and completed flag through PlayerPrefs. Its reward quantity, completion value and completion goal go through ObscuredPrefs.SetDouble. Only the reward quantity is wrapped in a (double) cast. In the mission component, rewardQuantity is assigned from GetRandomRewardQuantity through an (ObscuredDouble) cast, which tells me the field is an ObscuredDouble. It is cast back to double for Utils.ParseNumber and GameController.AddMoney.

There is no behavioural problem, only redundancy. ObscuredDouble probably converts implicitly to and from double. Otherwise completionValue and completionGoal, which are probably declared the same way, could not be passed straight to SetDouble as they already are. So the casts add nothing the compiler would not do anyway. Dropping them makes the three reward lines match their neighbours in every slot, and keeps the slots uniform with each other.

Removing a cast can change which overload is chosen, so I need to check whether ObscuredPrefs, Utils.ParseNumber or GameController.AddMoney have any overload that takes an ObscuredDouble or another numeric type the implicit conversion could land on. If any of them do, the call without a cast could quietly pick a different method. If each takes only double, the result is identical. The cast in RewardVisualEffect.StartEffect, (int)(double)rewardQuantity, stays. The int conversion probably has to go through double explicitly, and touching it is outside this cleanup.

The same cleanup belongs in the mission component as well as the save code: the assignment of the random reward, SetRewardInfo's call to ParseNumber, and the money payout to AddMoney. A test should cover the round trip. Save a mission with a known reward quantity in each of the three slots, load it back, and confirm the value is unchanged and the prize text renders the same number. Completing a money mission should still add exactly that amount.